The pet shop forms have small readability problems. The appointment id, probably already an integer, is still passed through a redundant integer conversion. The helper that disables the window's close button stores the menu item count in a variable named as if it were the close item. Tidy both without changing behaviour.

When the consultation/surgery grid has no current row, the form falls back to `_codAgendamento` for `_agendamentoClinica.IdAgendamento` and wraps it in `Convert.ToInt32`. Elsewhere in the module `_codAgendamento` is assigned straight to `IdAgendamento` and compared with `0`, so it is probably already an `int`. The conversion then does nothing and only suggests it might be a string. The owner code is a different case: `_codDono` still needs `Convert.ToInt32`, so I leave those calls alone. The same fallback appears in the internment, prescription and return forms, and I clean them up the same way so the module stays consistent.

In `DisableCloseButton`, `CloseMenu` holds the result of `GetMenuItemCount`, so the name is misleading. Renaming it to `menuItemCount` makes it clear that the two `RemoveMenu` calls remove the last and second-to-last positions. The arithmetic, the flags and `DrawMenuBar` stay the same. A test should check two things. With an empty grid, `IdAgendamento` should still equal the constructor code. The system menu should still lose the same two items.